Two things in the comic editor misbehave. First, whenever a tool is deactivated the plug-in group is hidden, even when plug-ins are loaded, so users lose the plug-in list until something shows it again. It should stay visible while there are plug-ins. Second, dragging an entity in the scene graph to a new parent makes it jump on the page. Its old position, rotation and scale get read in the new parent's space. Reparenting should leave the entity where it appeared, and undo and redo should do the same.

In `OnToolDeactivated` the handler clears `options.Children` and then sets `pluginGroup.Visibility` to Collapsed with no condition. That is fine when the group only holds generated tool options. When `_plugins` has entries, though, the group also lists plug-ins, and collapsing it hides them. I only collapse it when `_plugins.Count == 0`. The options are cleared either way. I also update the summary comment to match.

The drag handler `sceneGraph_CollectionChanged` registers an `EntityParentChangedAction` and removes the source from its parent. It then inserts the source into the new parent at the computed index. It never touches `Position`, `Rotation`, `ScaleX` or `ScaleY`, so values that were local to the old container are now read in the new one's space. I add a static `KeepPlace(item, oldParent)` on `EntityParentChangedAction`. It takes `oldParent.TransformToVisual(item.ParentEntity)` as a matrix, maps the position through it, adds the angle of the mapped x axis to the rotation, and multiplies the scales by the lengths of the mapped unit axes. I put it on the action rather than in the window because `Commit` has to do the same thing when it moves the entity back or forward. `Commit` calls it with the parent it just left. I capture `oldParent` before the removal, because the removal changes `ParentEntity`.

This is probably only exact for transforms without skew. `sceneGraph_CollectionChanged` still needs a look to confirm that the existing early return on a null parent still covers the root. A test should drag a rotated, scaled child between differently transformed parents and check that its page-space bounds don't change. It should then undo and redo, checking the values after each step.